The game client still shows Chinese text on many screens, even in an English session. The battlefield shows its level bracket as "（级30~级44）" and rank-board wins as "3 胜". Other screens have the same problem, such as the trial, map, union, equip and notice texts. Players who don't read Chinese can't use these screens. These labels should read in English, and the tests should expect the English wording.

Right now the battlefield play test expects the Chinese strings the client actually renders. The bracket label obj_BattleField/quyuxianshi reads "（级30~级44）" and the rank board's Label_Combo reads "3 胜". Chinese also shows up elsewhere: a notice like "Done: 金币 x500." even mixes the two languages. So the UI text is only partly localized. The client loop in dotaClient calls mainState.update() and the web and pack managers each frame, but it probably never updates the multiplex language control. My guess is that the language switch never takes hold, so the labels keep their source Chinese. I plan to tick Multiplex_Language_Control.Ins.update() in that same loop rather than patch individual labels, so one mechanism covers every screen.

Some things stay as they are. The fullwidth brackets around the bracket range stay, and only the level marker becomes "Lv.". Numbers such as "5/5" and the level values are untouched. The tests should pin the English outputs: "（Lv.30~Lv.44）" and "3 wins" here, plus the matching strings in the map, equip, buy, union and trial tests. The surrounding state assertions stay unchanged, for example BfCombo still being 0.